The scene tests that check screen transitions build their own transition HUD by hand. They set private fields, use made-up shaders and profiles, and drive the fade by sending the animator's clip events themselves. Because of this they don't show that the real game setup works. The end-credits test and the transition test should use the HUD that the game rig already provides and let its animator run the fade, so they catch real wiring failures.

Right now the end-credits test calls SceneTests.MakeHUD with hand-made "Fade" and "Loading" profiles. That helper builds a fake [TransitionHUD] with a stub loading UI and a library filled in through reflection. The test then sends HandleAnimationEvent "Started", "Idle" and "Finished" by hand, and runs a fixed number of frames in between. So it checks my scripted event order, not what the animator really does. I'm dropping MakeHUD and Profile entirely and taking the HUD from UnityEngine.Object.FindObjectOfType<TransitionHUD>() after GameRig.Game(). Presumably the rig's boot setup creates it; that lookup has to come after the game exists.

Instead of fixed Run counts, I wait with RunUntil: first until EndCredits(Clone) appears, within 60, then until IsTransitioning clears, also within 60. I pass GameRig.Errors as the assertion message so a timeout shows what went wrong. Between the two waits, the test should confirm the HUD is still transitioning when the credits appear, since the fade opens only after they're up. It should also confirm input stays disabled afterwards and the game is in the credits state. The other transition test needs the same switch. Its second request should use the "Loading" profile instead of "Wipe", because the real library may not have "Wipe". It no longer needs the TMPro import.